The actor test suite has gaps in gameplay coverage. Nothing checks that the bouncy deadly region kills Casey with its own death type. Nothing checks that it leaves the sphynx alone. Fire spreading between combustables, burning them away, and nearby water putting it out are untested. So are the trigger zones that move the sphynx's respawn point, teleport the other hero, start a talk line, and open banter. Regressions in any of these would slip through today. I want tests that pin down each behaviour, with the new hazard folded into the existing hazard tests where that fits.

The existing hazard test, AMummyKilledByAHazardWhileChasingLetsCaseyLeaveCombat, builds a level with a mummy and a TriggerDeath spikes zone. It runs six seconds and checks three things: the mummy is gone, the KillMummies progress counter reads 1, and Casey's CombatMode is back to 0. It says nothing about which death type a hazard reports when it kills Casey. The bouncy deadly region is one such hazard, so its kill should be recorded under its own category. I'd rather extend this test than add a new one, since it already sets up a level with a hazard. I'll add a BouncyDeadlyRegion zone far to the left at x = -20, where nothing in the mummy scenario touches it. After the existing assertions I'll move Casey into that zone, run briefly, and expect the CaseyDeaths progress under "GasCloud" to read 1. That pins the death type the region reports. I'll rename the test so it says it covers both concerns.

The sphynx test that already lays out Steam and Water zones at x = 30 and 40 should also get a bouncy region, placed at x = 50. That test counts injuries through OnInjure, so adding the zone to the same list of zones puts the new hazard through whatever the test already asserts about the sphynx and hazards. I probably don't need to touch the rest of that test. I still need to check that the region's position doesn't overlap any path the sphynx takes earlier in the run.

For fire, I'll place three kinematic crates at x = 10, 10.9 and 11.8, each made Burnable. Only the first starts alight, and the middle one gets an incinerate time of 2. A Pool box tagged as a Water target sits at x = 12.7, within reach of the third crate but not the others. The timeline I'll assert has three checkpoints. At 0.4s only the first crate burns. After another second the fire has reached the second and third. After 1.6 more seconds the middle crate has burned away and the first is still burning, while the third has been put out by the water in range. The intervals depend on the spread and extinguish timing in Combustable, so I need to check those constants before settling the run lengths. Otherwise the test will be timing-fragile.

The trigger test needs more setup. TriggerTalk and the word bubble rely on a "MainGUISkin" resource with a "WordBubble" style, so I'll register a minimal skin through PlayerLoop.AddResource first. Then I'll drive the heroes through the zones in order. The sphynx entering TriggerSphynxMiniCheckpt should move its InjuryResetPosition to the zone centre. Casey entering TriggerTeleport should teleport the sphynx to the external respawn point near x = 12. A TriggerTalk limited to Casey should set her WordBubble text to "hello".

Banter is the richest case. A TriggerBanter for Casey with two quips, the first said by the sphynx, should switch the current panel to the quip panel. It should show key "b1" with the "SphynxFace" sprite, and it should destroy the trigger so it fires only once. ContinueBanter should then advance to "b2", and a second call plus a short run should return the panel manager to the HUD panel.

Edge cases worth pinning are the one-shot destruction of the banter zone and the TriggeredBy filter on talk. The return to the HUD after the last quip matters too, since a stuck panel would leave the game unplayable. No production code changes for this; it is test coverage only.